Saving a parameter document's values to the device's non-volatile memory is awkward today. The only save entry on the document interface takes six arguments, including callbacks for prompting to enable the save, confirming it and reporting it disabled. Most callers, such as automation, only need to start the save and hear whether it finished or failed, yet they have to supply the whole prompt chain. Callers want a plain `Save` with success and failure callbacks. Code working with a document also needs to find out which tool device the document serves, or know that no tool is involved.

Right now the interface declares `SaveValues` with `saveFinished`, `saveFailed`, `promptToEnableSave`, `confirmSave`, `saveDisabled` and a synchronize object. Its doc comment says the callbacks let the caller prompt and confirm before the save. That ties a UI dialogue flow to a data-access contract. The automation stub already has a three-argument `Save`, but it is typed with `SaveFinishedDelegate` and `SaveFailedDelegate`, so it does not line up with the interface. I am replacing `SaveValues` with `Save(Action, Action<string>, ISynchronizeInvoke)`. I am using `Action` rather than the named delegates because the rest of this interface already uses plain `Action` callbacks: `GetParameterWriter` and `LockIO` both do. The factory's `CreateSaveValuesOperation` can keep its named delegates behind the implementation. `CancelSave` stays as it is, and so does `SupportsSaveValues`. I am only repointing their comments at `Save`.

`LockIO` keeps its prompt and confirm callbacks. Its comment currently says it "uses the same prompt and confirm callback pattern as SaveValues", and that reference would dangle. So I am rewording it to describe the lock's own prompt and confirm flow. I am also adding a read-only `DesignedDeviceApplication` property, documented as null when no tool is involved. Callers have to handle the null case rather than assume a tool device. The new `ParameterDocument` already takes that value in its constructor, so exposing it is cheap.

Every implementer of this interface must switch to the new signature: the automation class and `ParameterDocument`, and probably test doubles too. Every caller of `SaveValues` has to move to `Save` and drop its prompt handling; those call sites still need a look. Tests should pin down that `saveFinished` and `saveFailed` are raised through the given synchronize object, that the failure text reaches `saveFailed`, and that `CancelSave` stops a pending save. They should also check that `DesignedDeviceApplication` is null for a document built without a tool.